Spectrum-to-XYZ conversion under fluorescent illuminants gives chromaticities that drift from the published CIE 15 values for F2 and F11. The narrow mercury emission lines fall between the 10 nm sampling steps, so their energy is weighted wrongly or lost. White-reference results for these lamps should match the CIE chromaticities to two decimals, as D65 and A already do.

Right now ColorFormula.Spectrum2XYZ integrates the reflectance against the illuminant and observer tables at 10 nm steps. That holds up for smooth sources: the existing test pins D65 and A for a white sample within tight ranges, and the A result sits close to the 1 nm table value. The fluorescent sources F2 and F11 are different. Their spectral power is dominated by sharp mercury lines, and those lines probably fall between the grid points. Sampling only at the 10 nm nodes then either misses those lines or weights them wrongly, which pulls the chromaticity off. Refining the whole grid to 1 nm everywhere would fix it, but that means a full resampling of every table. I would rather keep the 10 nm grid and make sure the line energy between the steps gets assigned to the neighbouring bins, or integrate at a finer resolution only where the illuminant needs it. Which one the code supports still needs a look at how the illuminant data is stored.

The test should check the result in a way that does not depend on scaling. I plan to compute x = X/(X+Y+Z) and y = Y/(X+Y+Z) for a perfect white under each lamp with the 2° observer. Those should equal the CIE 15 values to two decimals: 0.3721 and 0.3753 for F2, 0.3805 and 0.3771 for F11. The existing D65 and A assertions must keep passing, so smooth sources should come out unchanged.